The REST request helpers do not agree on where they read the signed-in session from. Some pass SessionInfo.AccessSessionToken, others SessionInfo.Instance, and at least one builds the user key from InitializePlayTube.PicturePath. A request can therefore pass the "is there a session" check and still post a user key taken from somewhere else, or be refused even though the user is signed in. Every request helper in the client library should take its access token and user key from the same session value, so that all authenticated calls behave the same.

In this file, two request methods run the same guard. If `InitializePlayTube.StringHelper.GetAccessToken` returns null or empty for the session value, they throw before any request is built. If not, they build a form whose user-key field comes from `StringHelper.GetUserKey` on that same value, alongside `InitializePlayTube.UserId` and `Current.AccessToken`. The session value used today is `SessionInfo.AccessSessionToken`. Across the other request files the same two helpers are fed different things: `SessionInfo.Instance` in the playlist code, and `InitializePlayTube.PicturePath` for the user key in the activity code. A picture path has nothing to do with a session, so that key is probably wrong whenever it is sent.

The root problem is that there is no single agreed source for the session. Each file chose its own member, and they have drifted apart. I am settling on `SessionInfo.Js` as the one value passed to both `GetAccessToken` and `GetUserKey` everywhere. That way the guard and the form field read the same thing. I considered keeping `AccessSessionToken` and moving the other files over to it. But the token check and the user key have to line up in every helper, and having one source for all the files is the smaller and more uniform change. I still need to confirm that `SessionInfo.Js` holds what both string helpers expect, and not a different shape of data.

In this file, the early guard, its exception and the order of the form pairs stay as they are. Only the argument changes, in the guard and in the user-key pair of both methods. The `InAppBilling.Activitys.Global.Java` using comes out. Probably nothing here needs it once `AccessSessionToken` is gone, but I will check that nothing else in this partial class depends on it before deleting it. A `MimeTypes` using goes in. I need to make sure that namespace resolves in the project, or the file will not compile.

The rest of the work is a sweep. Every call to `GetAccessToken` or `GetUserKey` in the request classes should take `SessionInfo.Js`. That includes the playlist helper that currently uses `SessionInfo.Instance` and the activity helper that uses `PicturePath`. Usings that only supported the old members should go, and the activity file needs `InAppBilling.AppCore` so it can reach `SessionInfo`. I also need to search the rest of the project for any remaining reads of `AccessSessionToken` or `PicturePath` used as a key, since leaving one behind recreates the mismatch.

For edge cases, when `SessionInfo.Js` is null or empty, `GetAccessToken` should come back empty and the method should throw before any HTTP call. Whether `GetUserKey` copes with a null argument is worth checking, but the guard runs first, so it should never see one on these paths. A non-empty value that `GetAccessToken` accepts but `GetUserKey` turns into an empty string would still produce a request with a blank key. That is existing helper behaviour, not something this change alters.

Tests should cover two things. First, with `SessionInfo.Js` empty, each affected method throws and sends nothing. Second, with a populated value, the posted form's user-key field equals `GetUserKey(SessionInfo.Js)` and the order of the other pairs is unchanged. A cross-file check that no request helper still reads `AccessSessionToken`, `Instance` or `PicturePath` for credentials would stop the sources from drifting apart again.